The fruit-panel tests still open a game by hand: they call Launch and then spell out the tap Play / tap Min_XX(Clone) / wait sequence inline. The other test classes are being moved onto a shared way of reaching a game. These tests should go into their game the same way, with the prefs file kept where it is used, so the navigation steps live in one place and stay consistent.

Each fruit test here starts with Launch, with or without prefsFile, and then repeats "tap Play", "wait 1", "tap Min_0N(Clone)", "wait 3" before doing anything with the fruit panel. The shared ToGame helper already performs exactly that sequence for drink n, and it is gaining a seed parameter that defaults to 1. The bonus and mission tests are switching to it, though one bonus test still spells the sequence out after Unlock, so these copies are not the only remaining duplication. Replacing them keeps each test focused on the fruit panel itself. I keep the two pieces separate, ToGame for navigation and Do for the panel taps. I do not push the panel steps into the helper, because the tests diverge right after opening the panel.

The drink index must match what each test opened before. The two persisted-prefs runs used Min_01, so they become ToGame(1, prefs). TooFewCoinsForALockedFruitOffersAnAd used Min_00, so it becomes ToGame(), which defaults to 0. One ordering point matters in that test. PlayerPrefs.SetInt("Scores", 19) used to run after Launch but before entering the game. Now it runs after ToGame has already opened the game. I need to confirm that the coin check on tapping a locked fruit reads the score at tap time and not when the game opens. The seed for these tests changes from whatever Launch() defaulted to into ToGame's default of 1. That probably does not matter for fruit unlocking, but the assertions on 888 − 25 and on the lock states should still hold when the tests run.